Loading an invoice with an invoiceID that does not exist currently fails inside the load method with a null dereference instead of reporting "not found". Callers need an unknown ID to come back as null so they can handle a missing invoice cleanly rather than catch a crash.

The method runs the "InvoiceGet" procedure with a 180 timeout and takes Result1.FirstOrDefault() as the current invoice. It then reads TargetIssueCode to set the complementary and adjustment flags without checking for null, so an unknown invoiceID leaves currentInvoice null and the next dereference throws. The existing comment even admits this. The fix is an early return of null right after FirstOrDefault, before any flag or child-collection work. I prefer this over throwing a specific not-found exception or switching to First(), because null matches what FirstOrDefault already means. It also matches the sibling invoice loader, which gets the same guard at the same spot.

I also update the comment so it describes the null return. Callers of this method probably assume a non-null result, so they still need a look to see whether they now dereference null. A test should call the method with a nonexistent invoiceID, expect null with no exception, and confirm that a valid ID still gets its flags set from TargetIssueCode "2" and "3".